The north-arrow symbol picker in the report designer creates a ComboBox and a 32-point Font every time the drop-down editor opens, and never releases them. Repeated use leaks GDI handles. Both objects should be released once editing finishes.

In the editor method, when edSvc is non-null, I create a ComboBox. I fill it with SymbolsList and then assign a new Font built from the first family of NorthArrowBrickExporter.FontCollection. Neither object is ever disposed. Each time the drop-down opens, a window handle and a GDI font handle are left for the finalizer to clean up. The editor probably runs often while a report is being designed, so these handles accumulate.

I will declare both with using. The control is then disposed when the method leaves the if block. For the Font, I don't want to dispose listBox.Font afterwards, because that could reach a shared or ambient font. So I keep the font in its own local and give that local its own using. Using declarations dispose in reverse order, so the font is released before the ComboBox. That ordering is fine as long as nothing reads the box's Font after the block ends. I still need to check that any value I read from the box, such as the selection, is read before the scope ends. The existing comment still applies: if the font file failed to load, Families is empty and this line throws. A test should open and close the editor many times and confirm the GDI handle count stays stable.